The Outlook add-in's dialogs no longer build, and it should compile against the renamed product constants in TravelEngine. That class now exposes its product name, error caption, registry key, URLs and paths under RSI_-prefixed names and a RsiMod field. Other modules have already moved over. The add-in still refers to the old ELDENIA_ names for message box captions. These cover the delete-appointment warning, the "could not open" error, ShowErr, and the prompt to restore start and end times. The message boxes should behave exactly as before, with only the name they read the caption from changing.

This add-in class raises several Outlook-facing message boxes. One warns when an appointment is deleted but its travel is kept, and answering No sets cancel to true. Another reports a failure to open an appointment or meeting after logging the exception. ShowErr shows a message with a caller-chosen icon. The last asks whether to restore the Outlook Start and End times after a travel preference is rolled back. All four take their caption from TravelEngine.ELDENIA_PRODUCT_NAME. The engine now sets RSI_PRODUCT_NAME, RSI_PRODUCT_VERSION and RSI_REG_KEY, so the old names are probably gone and this file stops compiling.

Two fixes are possible. I could add ELDENIA_ aliases inside TravelEngine, or I could point these call sites at RSI_PRODUCT_NAME. Sibling files already switched their captions and URLs to the RSI_ names, including the ribbon class in this same namespace. Aliases would leave two names for one value, so I'll update the call sites. The module enum is a separate case. RsiMod is typed as EldeniaModule and compared against EldeniaModule.Outlook and EldeniaModule.TravelCenter, so the enum keeps its old name. If this file refers to the enum or the module field anywhere else, I should check it, but these dialogs only need the caption.

Nothing else about the dialogs changes. The texts, buttons, icons and Win32Window owners stay the same, and so do the conditions around them: the deleteCorpTravel check with DialogResult.No, and the change flag with DialogResult.Yes. The cancel logic and the branch that rebuilds the appointment times also stay as they are. The caption text users see depends only on the value assigned to RSI_PRODUCT_NAME, which these files don't show, so I won't claim it matches the old text.

For testing, compiling the add-in project is the main check. After that I'd search the whole solution for any remaining ELDENIA_ constant reference. A light test could trigger ShowErr, or the delete-without-travel path, and assert the caption equals TravelEngine.RSI_PRODUCT_NAME. It should also confirm that answering No still cancels the delete.